Ribbon buttons for commands that only make sense in a family document, like "Лишние параметры" under "Удалить лишнее", stay enabled in a project. Clicking one there does nothing useful or gives a confusing result. Buttons should follow the command's declared scope. Family-only commands should be greyed out outside the family editor, and project-only commands greyed out in families. Commands with scope Any should keep behaving as they do now.

Today ButtonData builds each PushButtonData from the command type and its BrasanixCommandAttribute, filling in only the title, tooltip and long description. So Revit treats every button the same, whatever meta.Scope says. I could check the scope inside each command's Execute and show a message, but that still leaves a button that looks clickable. Revit already has a mechanism for this: AvailabilityClassName pointing at an IExternalCommandAvailability. I'll add two small classes that read ActiveUIDocument.Document.IsFamilyDocument. I'll chain them with null-conditionals so a missing active document makes both return false. That case is zero-document state, where neither family nor project commands can run anyway. For BrasanixScope.Any I leave AvailabilityClassName unset, so the host decides as it does now.

The startup test should pin this down. A scope-Any button such as the first in checks must have a null AvailabilityClassName. For "Лишние параметры" I'll take the class name, find the type across the loaded assemblies and instantiate it. It must return true for a family document ("Дверь") and false for a project document ("Проект"). For that I need Autodesk.Revit.DB in the test file's usings.